The nested loader class in MainWindow that fills the source and destination sides of a view comparison is hard to read and maintain. The class itself is called `k`, and it reaches its shared state through chains like `du.dr.dk`, which say nothing about what each link is. Anyone debugging a view compare has to trace every hop to learn that one is the main window and another is the running compare operation. The class and the state it uses should have descriptive names, and view-compare behaviour must stay exactly as it is.

Today the nested class `k` has two methods, LoadSourceView and LoadDestinationView. Each reports progress on a background worker, picks the source or destination server from compareArgs, and if that server is a TM1Server, looks for the view under the cube's views. When the view exists it takes the server's definition. Otherwise it falls back to the stored definition and checks for missing dimensions. It then prepares the definition with the large-view flags, disables Cancel on the progress window through the dispatcher, and queries the view. Every piece of shared state goes through `du`, `du.dr` or `du.dr.dk`.

From the members used, I can tell what each link is. `dk` holds Dispatcher, AllObjectsTreeItem, _progressWindow, _suppressLargeViewMessages and _processLargeView, so it is the MainWindow instance. `dr` holds the worker, treeItem, compareArgs and that window, so it is the state of one compare run. `du` holds `dr` and progressMessage, so it is the state of one view load. These names don't describe their roles. That is the whole problem: the logic is fine, but a reader has to rebuild this mapping in their head every time.

I'll rename the class to ViewContentLoader, `du` to viewLoad, `dr` to compare and `dk` to mainWindow, and update every access path in both methods. I considered caching locals at the top of each method, such as a local for the window, to shorten the chains. I'm not doing that. The large-view flags are passed with `ref` to Utils.PrepareViewDefn because a choice made there has to carry over to later views in the same run. Taking them through a local copy would break that. Keeping the full field paths keeps those `ref` arguments pointing at the real MainWindow fields. The lambda given to dispatcher.Invoke should also keep reading _progressWindow through the same path it uses now.

The renames cannot stop at these methods. The class is partial, so any other part declaring `k` must get the new name too, or the compiler will treat them as two separate classes. The fields `du`, `dr` and `dk` are declared somewhere as well, on this class and on whatever types hold the compare and view-load state. Those declarations, and every other use of them, need the same new names. I still need to check where they live, and search the whole project for remaining uses, so nothing is left referring to the old names.

Behaviour has to stay the same in every detail, and I'll check each one as I edit. The source load reports progress value 1 and the destination load reports 0, both with the same progressMessage. The destination load still sets esView to null right after reporting progress, so a destination that yields no view doesn't reuse the source's ESView. The missing-dimension check still runs only on the fallback path. IsExtract is still forced to false on the destination before TM1ViewByDefn. None of these should be affected by renaming, but I'll watch for any change beyond the name swap.

For verification, the first requirement is that the project compiles with no leftover reference to the old names. Beyond that, a view comparison should still produce the same source and destination content. The cases worth checking are a view that exists on both servers, a view missing on one server where the stored definition and the dimension check are used, and a large view. In the large-view case, suppressing the warning for the first view should still suppress it for later views in the same run, which confirms the `ref` flags reach the window's fields. Cancel should still be disabled during the server query.